When the database connection cannot be obtained or a transaction cannot be started, the Add and Update methods fail again inside their own error handling. The user then sees a secondary error, or the exception escapes, instead of seeing the real database message and getting a zero result. Both methods should report the original failure cleanly and return zero.

In Add and Update, conn and tran are instance fields. Each call assigns them from SqlHelper.getConnection() and conn.BeginTransaction(). The catch block then calls tran.Rollback() and the finally block calls conn.Close() without checking them. If getConnection or BeginTransaction throws on the first use of an instance, tran is still null, and the catch throws a NullReferenceException. That replaces the real error, and the MessageBox is never reached. On a later call, the fields still hold the previous call's connection and transaction. The catch would then roll back a transaction that has already finished, and the finally would close an old connection. Neither of those matches what the comments promise for this call.

I'll clear conn and tran to null just before acquiring the connection in both methods, and guard the rollback and close with null checks. This keeps the existing structure of shared fields, MessageBox reporting and a zero return, which callers rely on. I'm choosing this over moving to local variables or using blocks so the change stays small. A test should make getConnection or BeginTransaction throw, both on a fresh instance and after a successful call. It should confirm that the method returns zero, shows the original message, and that no second exception escapes.